Opening a saved WKS configuration file that is longer than 1182 lines after its header must still work. Large files should load their name and mapping like any other file, and this needs a regression test so it cannot silently break.

The limit I worry about is 1182 lines after the header. A WKS file near that length could be rejected or cut short by the loader, and then users would lose their name and mapping. I am not changing the loader here. I am only adding a test so that a file one line past that count keeps opening. The loading code still needs a look to confirm where any line cap lives.

To build a realistic file, I open the main form and get an online-read WKS window with En_ligne_lu. I save through Btn_save with the dialog pointed at a temp path, which I delete first so no stale file remains. Then I read the saved lines and append filler entries keyed from 3000 with value 0. There are 5 + 1183 − lines.Length of them, so the count after the 5-line header reaches exactly 1183. This assumes the saved file is no longer than 1188 lines, or the count goes negative. I reopen the file with Fenetre<WKS>. Chx_nom must read "WKS-TEST" and Mapping[4] must be "104", which shows the real data was parsed and the extra entries did not get in the way. The main form is disposed in finally.